The pet test checks the daily pet draw by calling the drawing manager directly. It never touches the screens a player uses, so a broken drawing button, a wrong price label or a dead button on the store's pet page would go unnoticed. The test should reach the draw the way a player does: from the pet window into the store's pet page. It should check that the price reads free for the first draw and a diamond price after that, and use the draw button for the free, refused and paid cases. Afterwards it should leave the store so the rest of the test runs as before.

Right now the test takes the `PetDrawingManager` singleton and calls `PurchaseOnce` itself. It asserts a non-null result for the free draw, null when diamonds are zero, and non-null again after setting `hero.Diamond` to `PetOncePrice`. The reward popup and the "元宝不足" message do appear, so part of the UI is involved. But the path into the draw is never used: the `PetWindow/btn_petDrawing` button, the `StoreWindow/petPage/btn_once` button and the `label_price` text are all skipped. That is the gap. The manager can work while the page that drives it is broken.

I'll replace every direct call with clicks. The test opens the page from the pet window and expects the label to read "免费". It clicks `btn_once` and closes the reward popup. Then it expects the label to read "20" and clicks again, expecting the shortage message. It sets the diamonds to 20 and clicks a third time, then checks that diamonds drop to 0 and pet coins (item 22) go from 1 to 2. Checking the count of 1 before the paid draw shows that each draw gives exactly one coin, not two at once. With no direct calls left, the `draw` local is unused, so it goes. I set 20 as a literal, not `PetOncePrice`, so the amount matches the text the player sees. Probably the two agree, but that needs a look. The paid click has no wait before the diamond check, which assumes the charge is immediate. The reward popup still gets its wait before it is closed.

At the end, I click `petPage/btn_back` so the store isn't left open over the next steps. Those steps go through `MenuFixWindow`. The draws may also have given wolf fragments, so I'll note in the hatch comment that the extra 10 fragments come on top of whatever the draws gave.